The SpyTcl3 measurement commands (the contactless card-type setting and the two measurement-start commands that carry a Duration and a Timeout) need to build cleanly against the shared command base and the new xUnit test project. Each command should report an empty output parameter, because none of them produces a value for a later script step. The Timeout/Duration rule must still hold: a timeout below the duration becomes duration plus 1000 ms and the screen is told. Unused imports should go so the measurement files compile without warnings.

These three commands derive from a command base that exposes an overridable OutParameter. None of them overrides it today, so whatever the base provides applies, and the build may not accept that. None of these commands hands a result to a later step. The card-type command only configures the reader, and the measurement-start commands only arm a capture. So the honest output parameter for each is an empty string. I'll add an override returning string.Empty to the card-type class and to both measurement-start classes. I won't try to build a description of the duration there, because the existing text properties already cover that ("Card Type = …" and "Measurement duration = … ms").

Both measurement-start classes implement Timeout and Duration against a backing field named _timeout. The timeout value probably lives in a field the base shares, which should be _delay. I'll check the base class to confirm that name and that the field is reachable from the subclasses before relying on it. The rename is mechanical: Timeout's getter returns _delay, and the setter writes _delay and then applies the clamp. Duration's setter still writes the field directly when Timeout falls below the new duration. The doc comments on Duration mention _timeout by name, so I'll update them too. Otherwise they would point readers at a field that no longer holds the timeout.

The clamp needs care, because its exact form is the behaviour. In the Timeout setter, if the stored value is less than _duration, it is replaced by _duration + 1000 and OnTimeoutChanged fires. Equality does not trigger it. In Duration, the check reads Timeout through the property, but the correction writes the field directly. That is the point of those comments: going through the Timeout setter would run the check a second time, though with the value at duration plus 1000 it would not raise the event again. I'll keep that asymmetry. Both classes repeat the same pair of properties nearly word for word. I could pull them into a shared helper, but that would change more than needed, and the two classes may diverge. So I'll apply the same rename in both.

The imports are a smaller matter. This file no longer needs System.Linq.Expressions, LanraRa.Resources.Collections, MPSDK.Protocol or MPSDK.Tools. Sibling measurement and command files have the same kind of leftovers, so I'll clear those at the same time. Before dropping each namespace I'll confirm nothing in the file still uses it. For example, I'll make sure no expression-based property-change helper is still in use.

Other places may still assign _timeout on these classes: the XML serialization path, the command's view model, or copies made when a script is duplicated. I'll search the project for them. Any leftover reference would either fail to build or, worse, write to a field the property no longer reads.

For tests, the new measurement suite runs commands through Instrument.Run against a mock coupler, and that is the natural place to pin this down. A test should set Duration above the current Timeout and check that Timeout comes back as duration plus 1000 and that the change event fired once. Setting Timeout equal to Duration should leave it unchanged. Setting Timeout below Duration should clamp it and raise the event. Another assertion should check that OutParameter is empty for each of the three commands. A serialization round trip would also catch a mismatch between the property and its field.